With a wireless file transmitter attached, the setting menu offers a transfer caption dialog, but whatever the user types never reaches the camera. Reopening the dialog then shows nothing, because every camera model answers unknown setting names itself, with null or a blind "OK". The caption typed in should be written to the camera and shown again when the dialog reopens.

The base camera's SpecialProperty, DownloadSpecialProperty and UploadSpecialProperty are stubs that return null or EDS_ERR_OK. Each model override handles its own names, such as "aspect", "mirrorup" and "highlight tone priority", and then repeats that behaviour in its fallback. So a "TransferCaption" request is dropped at the model before it could reach the base, and the setting is silently lost. I'll teach the base class the caption, mapped to a text property through getProperty, DownloadProperty and UploadProperty. Then I'll make every model override fall through to base for names it doesn't recognise, instead of returning its own null or OK. I could instead copy a "TransferCaption" case into each model, but that repeats one property number five times. Falling through to base also keeps unknown names behaving as before, since base still answers null and OK for anything other than the caption. I need to check each model's fallback, including the ones with comments saying unknown names return null or report OK without sending anything. Those comments become stale.

The test runs with EDSDK_WFT set so the transmitter menu item appears, and it waits until the item is enabled once the camera is locked. It types "Studio 4" and accepts, waits until CameraModel.SpecialProperty("TransferCaption") reads that value back, then reopens the dialog and asserts the text box shows it. The variable is cleared in a finally block so other tests aren't affected.